The form-data import paths use method names like SelectConfig, HidePage, ToggleDrive, OpenDialog, CleanStub and LoadSolution. These names say nothing about importing FDF, XFDF or XML values, so the code is hard to follow. I want names that describe what each method does, with no change in behaviour.

In this file, the field type overrides SelectConfig(FdfField) and HidePage(XfdfFieldValue). Both apply imported values. Each clears ReadOnly so the value can be written, then restores it. The FDF path then calls the base method, which handles the FieldFlags masks, where long.MaxValue means the mask was not supplied. The names have nothing to do with this, and the doc comment here even points readers to "SelectConfig". The dispatcher in the form class calls them through its two OpenDialog overloads, and ToggleDrive is the XML counterpart on the base field, reached through CleanStub and LoadSolution.

The plan is a pure rename across the whole virtual chain. SelectConfig becomes ImportFdfField, HidePage becomes ImportXfdfValue and ToggleDrive becomes ImportXmlValues. In the same pass, the form-level callers become ImportFdf, ImportXfdf, ImportXml and ImportXmlFields. These are internal overrides, so the base declaration, every override and every call site have to change together, or the build breaks. Any stale comment that names an old method, like the one here and the DisableAssistant reference, should be updated too. No logic changes, so the existing import tests should pass unchanged. It is still worth confirming that read-only fields receive imported values and that flag masks still apply.